The test fixtures hard-code commodity and repair-state values as bare integers, such as commodity 2 and state 10. Readers have to guess what each number means, and the fixtures can silently drift from the business enums. The tests should use the named enum values so their intent is self-documenting.

The shared test base has an `Item` helper that builds a `TStockDetails` with its product state. Its parameters default to `commodity = 2` and `state = 10`. The doc comment has to explain that 2 means customer goods, and nothing explains what 10 means. The other test files pass values like 30, 75 and 85 the same way. The code already has enums for these concepts in `ZalbeRio.Common`: `CommodityType` and `RepairState`. The cleanest fix is to import that namespace and write the defaults as `(int)CommodityType.Customer` and `(int)RepairState.Init`.

The helper keeps its `int` parameter types rather than switching to the enum types, because callers and entity fields are ints. Changing the signature would ripple through every test. Casting in the default keeps it a compile-time constant, which is valid in C#. The mapping 2 to Customer and 10 to Init has to match the enum's numeric values, or the tests' behavior changes. That still needs a check against the enum definitions. The sibling test files need the same import and replacements. No new test is needed, because the existing tests passing unchanged pins down that the values are equal.